MsgConfig does not compile against the current helper signatures. Its call to AvMain.resetSelect uses a named argument the method does not declare, and its two-argument call to GameCanvas.Start_Normal_DiaLog probably has no matching overload. The settings dialog should build and behave as it does now.

In the option-select path, MsgConfig calls AvMain.resetSelect with a named argument isChanged. That name matches a local variable, but resetSelect's flag is called isreset, so the compiler rejects the call. The fix is to use the parameter's real name. I keep the value false, so idSelect is still wrapped or clamped to 0..sizeOption-1 the same way before it indexes mpos. The pcSizeNoti notice calls Start_Normal_DiaLog with only the text and command list. Elsewhere that method is called with two more flags, isCmdClose and isClose, so those parameters probably have no defaults.

I could add defaults or an overload to Start_Normal_DiaLog. Instead I pass false, false at the call site, matching how Tab_lvupStone calls it. That keeps the helper's signature unchanged for every other caller. Other files hit the same kind of mismatch, so the whole project needs to build cleanly. A check should confirm the dialog still shows pcSizeNoti with only the exit command.